Two account settings do not survive a restart. If a user logged in by account changes the bound phone under 绑定手机, the next start still tries to log in with the old number. If the user taps 退出帐号, the app falls back to device login, but the next start logs in with the account again.

Separately, the desktop host registers a bare extension service, so album picks, the app store and the device id only work through a test stub. The desktop host should behave like the Android head, and the tests should drive it as a user would.

In `User`, a successful device login sets `loginType` to "device" in `UserDefault` and never flushes it. The settings file keeps whatever it held before, so after 退出帐号 the next `AppHost` on the same home reads `loginType` "account" and logs straight back in. The phone-change path has a similar gap. On step 1 it updates `userInfo["mobile"]` and calls `UserInfoDelegate`, but it leaves the stored `account` alone. After a restart the app sends the old phone to the server, which by then knows the account only under the new one. Both flaws stay hidden while a test ends without restarting, so the existing A13 and A14 tests do not catch them.

The fix in `User` is small. I flush after setting `loginType` to "device". On a successful change (step 1), and only when `loginType` is "account", I write the new phone into `account` and flush. If the device is logged in by device, `account` has no meaning, so it stays as it is. I am not reworking how `UserDefault` persists in general. An automatic flush on every set might be cleaner, but it would change timing everywhere. Two explicit flushes at the points that matter are easier to reason about.

The desktop host currently registers `new IExtService()`, the base class, and the tests patch behaviour in through `TestExt.Register`, using its `Picked` and `Opened`. That tests the stub rather than the host. I want a desktop `ExtService` that mirrors the Android head. Album picks go through Xamarin.Essentials' `FilePicker`, which on this host reads a line of paths. Thumbnails are generated into the temp folder. Preview, open-url and app-store calls print lines such as "[app store] ". The device uuid lives in a file under local application data. Once that exists, the tests must feed answers through `host.Answer` and watch `host.Output` instead of reaching into the stub.

In this test file, `Ui.Home` therefore has to take the device id as a second argument. Probably it writes the uuid file where the host's local application data points, replacing `TestExt.Register("dev-acc")`. The avatar pick needs a real image path: I answer with `Ui.Png(host)` and compare the uploaded bytes to that file rather than to `Picked`. The 关于 check waits for "[app store] " in the output instead of `ext.Opened.Count`. Other suites that relied on the album returning nothing now need an empty answer where a pick is cancelled. I will also check the converter tests.

The tests need to pin these behaviours down. In A13, after "手机更换成功！" the page returns to `AccountPage` and its 绑定手机 row shows p2. Then I dispose the host and start a new one on the same home. It must log in, `PhoneNo()` must be p2, and the server log must contain a line starting with "login phone " + p2, which proves the stored account was updated. In A14, after 退出帐号 a second host on the same home must log in with an empty phone, which proves the device login type was persisted.

One more edge case is worth covering. Answering 取消 on the 性别 sheet must leave the value at 男. I assert that after the avatar upload, so a cancelled sheet cannot silently reset the sex. I also keep the dev-mode half of A14 unchanged apart from the app-store check and the dropped `TestExt.Register("dev-acc")`, because the new host and account setup must not disturb what it already proves.